The ball-selection and venue-selection menu tests each contain their own copy of the same loop. That loop clicks an arrow, advances a frame, checks the saved PlayerPrefs value, and checks that exactly one object is active. The two copies differ only in the key and the object list. Keeping them in sync is error-prone, and adding tests for other arrow-driven selectors would mean copying the loop again. I want this arrow-clicking check shared. Each test should read as just a key, the objects shown, and the expected click sequence.

Right now Ball_arrows_save_the_ball_and_show_only_it and the venue arrow test both iterate over (arrow, expected) pairs. For each pair they call Release(arrow), run Engine.Frame(), and assert two things: that PlayerPrefs.GetInt returns the expected index under "Ball" or "Style", and that the only active object in the array is the one at that index. The only differences are the key string and the GameObject array. The venue test also spells its sequence as a tuple array with a leading cast to Component. The ball test builds its sequence by concatenating two Select projections.

I'll add a static helper next to the other test utilities. It takes the key, the array of shown objects, and the clicks as params of (Component arrow, int expected) tuples. Using params lets the venue test pass its pairs inline, such as (right, 1) and (right, 2). The target type should let the tuple elements convert without the explicit cast, though the compiler still needs to confirm that. The ball test keeps its generated sequence and calls ToArray() so it fits the params parameter. I'm keeping the generated form there rather than spelling out twelve tuples by hand, because the Select makes the "right six, then left six" pattern obvious.

The behaviour must stay exactly the same, including the repeated clicks at each end: 5,5 and 0,0 for balls, 2,2 and 0,0 for venues. Those clicks pin down that the choice clamps rather than wraps. The initial Engine.Frame() before clicking stays in each test, not in the helper, so setup order is unchanged. A one-line comment on the helper will say what it asserts. If both tests still pass with the same sequences, the refactor is confirmed.